Today Start ignores the job the user has selected and always encodes the first job in the list. Also, once a stop begins, the encoder never comes out of its stopping state, so later Stop and Cancel requests are silently dropped. Start should encode the selected job, and stopping should finish cleanly so the next job can start and stop normally.

Right now OnStartJob overwrites JobMan.jobMan.selectedJob with listJobs[0] before calling EncoderControl.Start, so whatever the user has on screen is thrown away. I'll drop that override and the job-count check so the selected job is what gets encoded. In EncoderControl, Stop sets EncoderStopping and returns early while it's true, and nothing in this file ever clears it. So one stop locks out every later Stop and Cancel. The fix is to clear EncoderStopping in ResetProducerToStopped, next to where SourceInitializing is reset, once the encoder is found stopped.

I also want the producer told about job boundaries. So Start calls Producer.StartJob, Stop calls Producer.StopJob, and the state-change handler starts a pending encoder (EncoderStarting) only once Producer.IsReady, much as a pending preview is handled. This avoids starting before the producer can accept it. I still need to check that the selected job can't be null when READY. A test should show that Start encodes a non-first selected job. It should also show that a second Stop after a completed stop is honoured.